The stat block and item block note fields built in code (5e 2014 stat block, Dark Vigil stat block, and the 5e 2024 stat and item blocks) come up looking right, but their controls do nothing. The edit button, the add-ability/action/reaction buttons, the section toggles, the hit point inputs and the token-indicator button never reach the block, so users cannot edit these fields. Clicking and typing on the built views should drive the same block methods the prefabs used to call, and the changes should land in the saved note. Tests should exercise the controls rather than calling the methods directly.

Today each of these fields is registered as a one-line `Build<T>("...")`. That produces the object tree and the script, but I see no step that attaches click handlers. The prefabs did that wiring through serialized UnityEvents. When the view is built in code, nobody reconnects those events. The block scripts already expose the targets: `ToggleEditMode`, `AddAbility`, `AddAction`, `AddReaction`, the section toggles, `SetHitPointsCurrent`, `SetHitPointsMaximum` and `ToggleHitPointsVisible`. Nothing calls them, so the UI looks complete but is inert. The stat blocks' `fieldindicatedBtn` is also never given a button component at all. That gap is the real cause; the data side seems fine.

I keep using `Build` and add the wiring inside each registration lambda. I take the component back off the built object and connect its named fields to its own methods. I need two helpers. One turns a plain object into a `DrasavoButton` with an `Image` as target graphic and hooks up a `UnityAction`. The other turns an object into a `DrasavoCheckbox` and hooks `onValueChanged` to a `UnityAction<bool>`. Overloading both as `Wire` keeps the call sites readable: the compiler picks by the method's signature. So `AddAction` goes to a button and `ToggleGearSection` goes to a checkbox.

The input fields already exist as TMP input fields, so I just add `onEndEdit` listeners for current and max hit points. For the indicator, `IndicatorButton` already does the right job for `DrasavoNoteFieldUIStat`: it adds an image plus a `DrasavoButton` on a child named `fieldindicatedBtn`. I generalize that into an `ImageButton(Component, string)` helper. The stat and the two stat blocks then share it, and I pass it through `Build`'s setup callback so the field is set before the block initializes.

There are a few edge cases. The Dark Vigil script has no field for its edit button; the prefab wired it on its own. So I look up the child "EditButton" by name and leave a comment saying why. The 2024 item block's toggles map to `SetShowAbilityField` and similar methods, which are the bool setters. Each block has its own toggle list: 2014 includes saving throws and conditions, while 2024 has gear and no saving throws. I have to match each field to its method by hand and not copy one block's list onto another.

I assume `Wire` adds the `Image` and the button component to objects that have neither yet. If a built child already carries one of them, `AddComponent` will fail. I need to check what `Build` leaves on these children. The spell blocks and the 5e 2014 item block stay unwired here. They probably have no interactive controls that need this, though that is worth a later look.

The tests should stop calling block methods directly and go through the UI instead. They should send a pointer click to `editButton`, the add buttons and `fieldindicatedBtn`. They should type into the hit point fields and deactivate them so `onEndEdit` fires. They should flip the section toggles' `isOn`. Then they reload the saved note and assert on action, trait and bonus action counts, hit points and gear state. Dropping the explicit `Save()` also shows that the wired paths persist without it. For Dark Vigil, the test should click the child named "EditButton" before adding an ability and an action.